Across the SDK and related projects, source files still carry using directives for namespaces they no longer reference. The stale imports add noise, hide real dependencies and make it harder to see which assemblies a file needs. Only unused imports should go, with behaviour unchanged.

This file imports a long run of namespaces. Among them are Weldalio.Core.MarketProtocols, Weldalio.Core.OM2.Protocols, the Sdk.Operations Interfaces and Manager namespaces, Sdk.Overrides, and the GatewayInterface Request and Response message namespaces. As far as I can tell, nothing in the file's body resolves a type through these, so they probably survive from earlier refactors. The same leftovers show up in many other files across the codebase, so I'm doing a sweep rather than a one-off fix.

I'll only delete directives and leave the remaining ones untouched: Core, Auth.V1, Protocols, Sdk, Apm, ModuleModel, Operations.Defines, and the WPF and UI namespaces. Extension methods and attribute types are easy to miss. Before dropping each directive I still need to confirm that no extension call or type name in the file depends on it. No runtime behaviour changes, so no new test is needed. A clean build of every touched project, with no new CS0246 errors or ambiguous-reference errors, is the real check.